On Mono, the polling timer that stands in for SerialPort.DataReceived can hang the UI. A partial or late RTU reply sitting in the open serial port, which nothing reads, makes the poll tick spin forever. The tick should always return promptly, whether or not the waiting bytes get consumed, so the form stays responsive.

timerPoll_Tick loops while serialPort.IsOpen and serialPort.BytesToRead is above zero, calling serialPort_DataReceived on each pass. That loop assumes the handler drains the port. It does not always. With a stray reply like a three-byte fragment and no request pending, or nothing to collect or upgrade, the handler may leave the bytes in place. BytesToRead then never drops and the tick never returns, which freezes the UI thread. The real DataReceived event never behaved like that: it fires and leaves unread bytes alone. So I will make the poll call the handler at most once per tick while bytes wait. Any leftover bytes get another chance on the next tick, which matches the event's behaviour. I'll update the comment to say this. Rewriting the handler so it always drains would throw away partial frames that later ticks should finish.

The test opens a pty pair and sends three bytes before the form opens the port. It asserts BytesToRead is positive, then runs the tick on a task and requires it to finish within the wait. The form-closing cleanup stays in the finally block.